The weight sensor class (the one backed by the fm_weightsensor table) is hard to read in the places where it saves, loads and updates calibration data. Its local variables have names like str2, str3, num1, num2 and strArray2 that say nothing about what they hold, so it takes effort to see that one builds the calibration text, one counts pairs, and one holds the anti-aliasing flag. I want these locals to have descriptive names, in line with the naming used in the other sensor and alarm classes, without changing any behaviour or the stored format.

Three methods in this class work with calibration data. The first creates fm_weightsensor if it does not exist and inserts a row. The second reads the row back and fills this.Calibration. The third updates an existing row. The save and update methods both walk this.Calibration and format each key and value with "##0.########" under en-US. They join each pair with "_" and separate pairs with ";", putting no leading ";" before the first pair. They turn UseAntiAliasing into 0 or 1 and then build the SQL text. The load method splits on ";" and then on "_", treats an empty half as "0", replaces commas with dots, and parses with the invariant culture.

The logic is sound. The problem is the names. str2 is the whole calibration string, str3 is one entry, str4 and str5 are the formatted key and value, num1 is a position counter whose only job is to skip the separator on the first pair, num2 is the anti-aliasing flag, and strArray2 holds the two halves of one entry. The numbering is unclear, and it hides the fact that str2 means the same thing in save, load and update. The comments about the format are the only real guide. I am renaming the locals in all three methods to calibrationText, calibrationEntry, keyText, valueText, pairIndex, antiAliasingValue and entryParts. The same words then describe the same thing in every method. calibrationEntry matches the name the thermo sensor class is getting for its own per-pair string.

The code suggests a bigger cleanup, and I am leaving it out. The serialization loop appears twice, once in save and once in update, and the comment in update says it must keep the same format as saveSensor. That would justify a shared helper or a string.Join over the pairs. Either one touches behaviour-adjacent code, and the separator handling is exactly what loadSensor relies on. Here I keep the scope to renaming, so every statement keeps its shape and the review is a plain side-by-side read. Deduplication can come later as its own step.

Because these are method locals, no callers or other files depend on the names, and nothing outside the class needs to change. I still need to make sure every use inside each method is updated together. In the save method, the insert's argument array has to pick up calibrationText and antiAliasingValue. The update's format arguments need the same change. In load, the Calibration.Add call has to use entryParts for both parse calls. A missed occurrence would fail to compile rather than misbehave silently, which makes this kind of change low-risk.

The edge cases stay exactly as they are, and I am not changing them here. An empty dictionary still produces an empty calibration string, which load skips. A zero key is still written as "0", because of the "##0" format. Load still maps an empty half to zero, so strings written as "_5" still parse. A segment without "_", or a repeated key, still throws inside the try and comes back as the message, which is what the comment in load describes. The @calibrunit parameter and its fallback to an empty string are untouched.

A test should pin down the round trip rather than the names. Saving a calibration such as {0→0, 1.5→120} should store "0_0;1.5_120". Loading that text should give back the same two pairs. A stored value that uses a comma, such as "1,5_120", should load as 1.5. UseAntiAliasing true and false should store 1 and 0. With those fixed, the rename can be shown to leave the stored format and the parsed values unchanged.